The ball-movement test says it checks that player 1's angle returns to its starting value. In fact it compares the angle at frame 36 with the angle at frame 37. The test should do what its failure message says: confirm the angle comes back to the value it had at the start.

Today `angle` is set before the `SetFrame(37)` step, probably at frame 36. `angle2` is read right after moving to frame 37. The later assertion `angle == angle2` comes with the message "Player angle has not returned to starting value.", but what it really tests is that the angle does not change between frames 36 and 37. That step is labelled as the one where the direction changes in movewithball, so the assertion contradicts the scenario. The existing comment admits this mismatch instead of fixing it.

I'll record `angle` from `play.Owners[1].Angle` right after `SetFrame(37)` as well, so both values are taken at frame 37. The assertion then checks a true round trip. `angle2` is kept as it is, because other checks may use it and that still needs a look. I'll rewrite the comment to describe the new meaning. The assertion and its message stay as they are. Nothing else in the test needs to change.